The block-arc shape's adjust handle for adj is declared as a polar handle. It is really a linear handle that moves along a straight line at hCenter and yAdj. Dragging it in the editor should move it along that line, which is the behavior a user would expect.

Right now the block-arc shape adds one AdjustHandle of type ShapeAdjustHandleType.Polar. It is bound to adj, ranges from 0 to BLOCK_ARC_SIZE_ADJUSTMENT, and is placed at hCenter and yAdj. The comment above it already says the range matches the Pin bound on a, so the limits fit a single scalar. The placement also fits a point whose position comes from that scalar. Nothing about the arguments points to an angle or a radius pair. Polar is the wrong kind, and whatever interprets the handle will probably treat the drag as angular rather than as motion along an axis.

The fix is to change the type to XY and fix the comment to match. I keep adj, the limits, the position and the final false argument as they are. I could redesign the constructor arguments, but that is more than this problem needs. The gear-like shape elsewhere has the same mistake on its a1 and a2 handles, so I am switching those to XY as well. A test should create the block arc and check that its one handle is XY, bound to adj, with bounds 0 and BLOCK_ARC_SIZE_ADJUSTMENT.